Two lines in the WinUI window code carry trailing comments that only repeat the constant names already written on the same line: the WinAPI.SendMessage call with WM_SYSCOMMAND, and the CreateParams style flags. These comments add nothing and clutter the code. They should go, and behavior must stay exactly the same.

The sizing handler adds 61440 to sizeCommand and sends it with WinAPI.SendMessage using WinAPI.WM_SYSCOMMAND. The call is followed by the comment "//WM_SYSCOMMAND". The CreateParams override ORs WinAPI.WS_SYSMENU, WS_MAXIMIZEBOX and WS_MINIMIZEBOX into cp.Style, and its comment lists those same three names. These comments probably date from when raw numbers were used in place of the named WinAPI constants. Now that the names are right in the code, the comments are redundant noise that could drift out of sync.

I'm deleting only the trailing comments and leaving the expressions alone. The 61440 offset has no comment either way, and I'm not renaming it in this cleanup. Nothing else needs to change. Because the compiled output is identical, there is no new behavior to test. It is enough that the project builds and the window still resizes and shows its system, maximize and minimize boxes.